The CourseScheduling model loads its child CourseProceedings and CourseRegistration records through an older data-access path. Other models in the project are moving to a single DTO helper layer. This entity is wanted on that same path, returning the same children filtered by CourseSchedulingFK plus any optional extra filter, so that one route for child loading remains.

Today the two child navigation methods, CourseProceedingsCourseSchedulingFKs and CourseRegistrationCourseSchedulingFKs, call DataSets.DTO.CourseProceedings_AllWithINNER and DataSets.DTO.CourseRegistration_AllWithINNER. Each passes a WHERE clause built from EntryID and appends the caller's sqlFilter inside AND (...) when it is not empty. The consolidation is replacing these older entry points with DTO helpers named after the entity, so I will point both methods at DTO.CourseProceedings and DTO.CourseRegistration. Other models are being rewritten onto DataHelper.ObjectListAsync or a raw SELECT with a parameter, but I am keeping the current WHERE-clause argument. It is probably what these DTO methods expect, and it keeps the change small.

Some things still need a check. The new methods must be awaitable and return ICollection of the right type. They must also accept the same WHERE fragment, including the table-qualified column names tbCourseProceedings.CourseSchedulingFK and tbCourseRegistration.CourseSchedulingFK. If they do not join the way the _AllWithINNER variants did, those names may no longer resolve. A test should confirm that both methods return only the rows for this EntryID, with and without a sqlFilter, and that the row sets match the previous output.